The report misfilters by product group. Both the purchase-movement section and the second invoice section restrict rows to the group whose code equals the company code, not the group the user selected. The group list at the top is correct, but the movements and invoices printed under it belong to whatever group happens to share the company's number. Usually that group is unrelated or absent, so sections come out empty or wrong. Both sections should filter on the selected product group, as the group header and the product-line query already do.

The report walks groups through P02AM2, which already filters on CEGrpCod = :AV23CEGrpCod under 900. For each group it then opens P02AM3 for purchase movements joined to CEGrpMov, and later P02AM7 for invoice headers joined through CEProduto to CEGrpCFOP. In both of those cursors the group predicate reads CEGrpCod = :AV18Ec. AV18Ec is the company code, and P02AM2 and P02AM5 use it as such against CMEmpCod. So both sections compare a group code with a company code. P02AM4 and P02AM5 bind :AV23CEGrpCod for the group, and that is clearly what these two meant too.

The cause is that the wrong host variable is bound in the SQL text. It is also missing from the parameter side: prmP02AM3 and prmP02AM7 declare only AV18Ec, AV21FilCod, AV17DataIni and AV16DataFin, and the two execute calls pass only those four values. To fix it I change the group predicate in both statements to reference :AV23CEGrpCod. I append a ParDef for AV23CEGrpCod to both parameter arrays, typed GXType.Int16 with length 3. Three digits fits the codes P02AM2 allows, since it keeps only codes below 900. I also append AV23CEGrpCod to the object arrays in execute(1, …) and execute(5, …), so the runtime values match the declarations in count and order.

One could instead reuse the AV18Ec slot and load the group code into it. That would break the meaning of AV18Ec, which P02AM7 still uses in T1.CMFilCod <> ( :AV18Ec) and other cursors use as the company. A separate parameter that matches how P02AM4 and P02AM5 already work is the consistent choice.

I need to confirm one thing. The new parameter goes last in both arrays, but in the SQL text :AV23CEGrpCod appears earlier than the date placeholders. In P02AM3 it is the first placeholder. If this data provider binds by position and not by name, the order would be wrong. That needs checking against how the provider handles the other cursors. In P02AM3, AV18Ec also stays declared and passed after the change, but no placeholder references it any more. After the change, P02AM3 has no company predicate at all, only the branch, the dates and the group. P02AM7 still compares CMFilCod with AV18Ec, which is odd and unclear. I am not changing either one here, but both deserve a separate look.

Other code depends on this only through the cursor definitions and the two execute calls. The field assignments from P02AM3_* and P02AM7_* buffers read the same columns as before, because the select lists do not change. The comment near the definitions warns about values landing in the wrong columns, so I leave the selected column order exactly as it is. P02AM4 and P02AM8 keep their parameters.

A test should use a company whose code differs from the chosen group code, with movements and invoices in that group and in the group numbered like the company. The report must list under the selected group only rows whose CEGrpMov or CEGrpCFOP link matches that group, for the given branch and date range, including boundary dates. It should also check that no rows appear when the chosen group has none, even if the company-numbered group has some.